Movement directions in the player code are bare numbers: 0, 1, 2 and 3 for left, right, up and down, with 4 meaning "no held move". Costume checks likewise compare against raw costume indices. Readers have to keep the mapping in their heads, and a wrong number would compile cleanly and only surface as a player stepping the wrong way. I want every place that sends, tests or stores these values to use readable names instead, across the player, camera, zombie, crow and popup code. Gameplay must not change in any way.

Today `PlayerManager` passes direction around as an `int`. `PlayerMove(dir)` branches on `dir == 0` through `dir == 3` to set `direction`, `startPos` and `endPos`. The lerp loop picks the x axis for 0 and 1 and the y axis for 2 and 3. The boundary check, the four-way attack coroutine, the swamp and bush sight switches on `inSwampPlayerDir`, and the replay of `TouchManager.instance.keepMove` all switch on the same literals. Besides the `EnumDirection` values that `PlayerMove` assigns from `dir`, the hints about meaning are comments such as `// left`. `keepMove` uses 4 as a sentinel for "nothing queued" and is reset to 4 once used. The costume checks compare `UserData.costumeNum` against 0, 1 and 3.

The problem is not a behaviour bug. It is that the mapping lives only in people's heads and in scattered comments. `CameraManager.CheckCameraMove`, `CrowManager` (through `forCrowdir`, where 4 also means "vanish immediately"), `ZombieManager.CheckFrontDoor` and `PlayerMgr` each repeat the same 0–3 convention. A slip in any of them would look perfectly reasonable in review.

My approach is to express each literal through a named enum member cast to `int`. For the player that is `EnumMove.LEFT/RIGHT/UP/DOWN/RESET`, and for costumes it is `ShopManager.Costumes.NONE/LEGEND/CRIMINAL`. I could instead change `PlayerMove`, `keepMove`, `forCrowdir` and `inSwampPlayerDir` to the enum type itself. That is cleaner, but `PlayerMove(int)` is probably wired to UI buttons or inspector events that pass integers, and `TouchManager` stores `keepMove` as an int. Changing those signatures would spread into serialized data and event bindings that I don't want to touch in a readability pass. Casting at the comparison sites keeps every public type and stored value as it is.

The critical edge case is the numeric values. `EnumMove` has to give LEFT=0, RIGHT=1, UP=2, DOWN=3 and RESET=4. The costume enum has to put NONE at 0, LEGEND at 1 and CRIMINAL at 3. If any member sits at a different value, sounds, attack effects, camera scrolling or crow flight would change without any warning. I'll check both enum declarations before relying on them. `EnumDirection`, which `PlayerMove` assigns from `dir`, is a separate enum and I won't conflate the two. The `default` branches of the costume sound switches stay as they are.

The same cleanup applies to the sibling files that share the convention. `CameraManager.CheckCameraMove` should switch on `PlayerManager.EnumMove`, and its doc comment should name LEFT/DOWN versus RIGHT/UP rather than cases 0–3. `CrowManager` should compare `forCrowdir` against RESET, LEFT and RIGHT. `ZombieManager` should pass and switch on `EnumLookDirection` values for `CheckFrontDoor`. That is only correct if Left, Right, Up and Down there are 0–3 in the order `CheckFrontDoor` expects, so it needs a look. `PlayerMgr` should use `PlayerCtrl.Direction`, subject to the same check. `PopupUI` should compare `GameManager.FONT_TYPE` to `FontType.ETC` directly, which again relies on ETC being the zero value.

For testing, the most useful guard is a check that pins the enum integer values: EnumMove 0 through 4, the three costume values used here, and the direction enums in the other files. That way a later reorder fails loudly. Beyond that, I'd play a stage and confirm a few things still work as before. Each swipe direction should move the player the same way. The boundary check should block at the grid edges as it did. Attacks should hit in all four directions with the costume effect only when a costume is worn. A queued `keepMove` should fire once and then clear. Crows should still drift to the correct side or vanish at once.